Running a clean after an XML import deletes every network in the library whose name is missing from the XML, whatever its type. The import only handles DPM networks. Cleaning should remove only stale DPM networks and leave networks of other kinds untouched.

Today Clean builds networksToRemove from all of library.Networks. That means every network whose name matches no entry in this.Collection, and the match is done by Name only. The XML collection describes DPM networks, so any other network type has a match only when its name happens to equal an entry's name. Each clean therefore wipes out those without such a name, even though this import has no business with them. The comment says this outright ("of any type"). It also notes that networks just reported as not changeable are removed too, and I leave that behavior as it is.

The narrowest fix is to filter with OfType<Isa5DPMNetwork>() before the name comparison. The ToArray snapshot stays, so removal from library.Networks during the loop remains safe. I'll update the comment to say DPM only. A test should put a non-DPM network and an unmatched DPM network into the library, then check that Clean removes only the DPM one. Matched DPM networks should survive as before.